Several local names in the extra-buffer code are confusing to a reader. The per-iteration copy of the loop slot is called `cap`, which reads like a capacity even though it is a slot index that the picker closures capture. The flag that tells the loop to skip the first child is called `skippedFirst`, which suggests something already happened. There is also a `char` temporary that is only fed into a switch. I want these names cleaned up so the intent is obvious and nobody confuses the slot with `CAPACITY`, with no change in behaviour.

This is a readability pass with no behaviour change. In the port loop, `port.Name` goes into a local `pn`, and `pn` is used only as the switch subject. The temporary adds nothing, so I can switch on `port.Name` directly. The case labels and slot assignments stay as they are.

The more important fix is in the picker setup. Inside the `for` loop there is `int cap = slot;`. The comment above it explains why the copy exists: the loop variable is shared, so the closures would otherwise see slot 3 after the loop ends, and GetExtraBuffer would return null for it. The name `cap` hides that purpose. The same lambda also passes `new Quantity(CAPACITY)`, so `cap` next to `CAPACITY` practically invites someone to mix them up. I'll rename it to `slotIndex` everywhere it is used: in `setProduct` (both the GetExtraBuffer check and AssignExtraProduct), in `getCurrentProduct`, and in `clearProduct`. I must keep the copy inside the loop body and not go back to using `slot` directly in the lambdas. Otherwise the capture bug the comment warns about comes back. `slotWantsFluid` keeps using `slot`, because it is evaluated right away and not captured, so that line is fine.

In the visibility code, `skippedFirst` starts as true, and that true means "still need to skip". The name reads backwards. `skipFirst` says what the flag does. The logic stays identical: the first child is skipped, children in `extraElems` are excluded, and the rest go into `baseElems`.

Nothing outside this file should refer to these locals, so no other code needs to change. It is still worth searching the file for any leftover `cap` or `pn` references so the build doesn't break. A useful test is to open the inspector on a host with several extra slots and check three things. Each picker must read, set and clear its own slot, so slot 1 must not behave like slot 3. Picking the product a slot already holds must keep its stock. The first child of the parent must stay visible while the others toggle.